Driving Create-a-Sim from a script (`mode cas`: add a sim, pick age and gender, name, traits, done) exposes several faults in the CAS logic. After an age or gender change, the sim's description may still report its old age, gender and species. An age or species change may reset clothing as if on a mannequin instead of keeping the sim's outfit. Undo and redo may restore a stale outfit. A sim loaded from content keeps the id it was exported with, so it can clash with sims already present. Each of these needs to behave as the real game does.

Four separate things in the CAS logic are wrong, and a scripted CAS session runs into all of them. When the builder finishes an outfit, the code stores it in `mCurrentSimData` and records `mLastBuiltSimOutfit`, but it never copies the builder's `Age`, `Gender` or `Species` onto the description. The description therefore keeps whatever it had before, and anything that reads the sim afterwards sees stale values. The fix is to set all three from `mBuilder` right there. Since `mCurrentSimData` is a `SimDescriptionCore`, I cast it to `SimDescription` and do nothing when the cast fails.

`sDefaultPreserveComponents` is currently `ulong.MaxValue`, the same value as `sWerewolfPreserveComponents`. An all-ones mask is probably the marker for a mannequin's reset uniform, so with it an ordinary age or species change may take the reset path instead of carrying the clothes over. I still need to confirm that by checking the readers of this mask. I want the default to keep exactly the body-type bits for FullBody, UpperBody, LowerBody and Shoes, and I will add a comment saying each component is one body type's bit and that all bits mean the mannequin reset. The werewolf mask stays as it is.

`GetCurrentOutfit` reads the stored outfit at `mCurrentOutfitCategory`/`mCurrentOutfitIndex`. The undo and redo operations keep what it returns so they can reapply it, but the stored copy can lag behind what the builder holds after edits. Building a fresh `SimOutfit` from `mBuilder.CacheOutfit` captures the outfit as it actually is. It returns null when there is no builder, just as the old code returned null when there was no sim data. Each call now creates a cached outfit, which is worth keeping in mind.

`LoadSimDescription` hands back a description carrying its exported `SimDescriptionId`. I will assign `MakeUniqueId()` after a successful import, which is probably what the passport import does, and keep returning null when the import fails.

A test should drive CAS the way the new host commands do: add sims of several ages and genders, and check that `cas.Age` and `cas.Gender` and the saved descriptions match. It should check that clothing survives an age change, that undo restores the last edited outfit, and that loading the same sim twice yields two distinct ids.